Reopening the intimacy grade window stacks a new row of gift buttons on top of the old ones, so the grid fills with stale buttons and the new ones sit further along than they should. It should show exactly one button per flower, starting from the beginning of the grid. Also, in the other-player pet view, an equipped item's quality frame can stay hidden even when the item has a quality, and it should show.

In UIIntimacyGrade's Show, a new set of gift buttons is cloned and parented under giftButtonList every time, and only intimacyGiftButton is replaced. The earlier clones stay under the grid, so the grid lays out the old and new sets together. I'll clear the grid's children before cloning. Destroying them is not enough, because Destroy is deferred and the grid would probably still count them when it repositions in the same frame. So I'll unparent each one first and then destroy it. Reusing the existing buttons would also work, but it would have to handle a change in the flower count, and clearing them is simpler. The test calls GetIntimacy(20001) a second time, runs a frame, and checks that the grid has 2 children and that GiftButton_2 sits at x = 100.

For the pet equipment, the quality sprite "quan" is probably disabled somewhere, perhaps for empty slots, and SetGoodQualityName only changes spriteName. I'll have it, and SetSkillQualityName, also set enabled. A test should assert that Equip0/quan is enabled. Callers that want the sprite hidden still need a look, because they now have to disable it after the call.